Reservation status values are spread across several differently named enums, such as ReservationStatus, ReservationStatuses and Statuses. Some of them are now being consolidated into a single status enum on SdlReservation whose values line up with the database status constants. The group reservation lookup in this file still refers to the old SdlReservation.ReservationStatus, so it breaks once that enum is gone. It should use the consolidated statuses, with its query filter and status labels behaving exactly as they do today.

This file refers to status values in two places. The group reservation query excludes checked-out reservations by comparing ReservationStatusID against the integer value of SdlReservation.ReservationStatus.CheckOut, and a later switch maps lStatusID to the display strings "Provisional", "Confirmed", "In House", "Checked Out" and "Active Out". In the other file, the class region of the reservation type now holds a States enum. Its first members take their values from SdlDB.ReservationStatusConsts, and it keeps the same member names used here: Provisional, Confirmed, InHouse, CheckOut and ActiveOut. So the fix is to point every reference at SdlReservation.States and keep the same member names. I could use the CheckedOut alias instead, but keeping CheckOut makes each edit a plain rename.

What I need to be sure of is that the integer values don't move. If the old enum's numbers differed from ReservationStatusConsts, the SQL filter and the switch would quietly change what they match. I'll check that CheckOut resolves to ReservationStatusConsts.CheckedOut and that every other member has the value it used to have. Other callers of the old enum names, for example the availability query and the day-visitor filter, are being moved over alongside this file, and anything left will show up as a compile error. A test should load group reservations for a venue and confirm that checked-out groups are still excluded and that each status id maps to the same label as before.